Assigning a generated list wrapper to a slice of itself gives wrong results. With a negative step the whole list is simply reversed. With any other step every element is written back in place. In both cases start, length and step are ignored. Self-assignment should behave as it would for any other source: the slice bounds and step are honoured, and the values come from the list as it was before any write.

Right now, when the source object is the same reference as the target list (here a list of PropertyTable), the slice-assignment code never opens an enumerator over it. A negative step calls list.Reverse(). Any other step copies each element onto itself. The method then returns 1 without looking at start or length. This special case exists only so we never enumerate a list while writing into it. The price is that a[1:3] = a, or a[::-2] = a on a longer list, produces the wrong contents. It also skips whatever length checks the normal path applies.

I'd rather not rewrite the slice logic just for the self case. The simplest fix is to replace sourceObjRef with a new List<PropertyTable> copied from the list and fall through to the ordinary path. That path then enumerates the snapshot, while the writes go to the real list. Other element types' wrappers get the same edit. Where a wrapper has an else after this block, the else has to go so the normal code runs. Tests should cover self-assignment with a positive step on a partial range, with a negative extended slice, and with a mismatched length, to see that it is rejected the way a foreign source would be.